The members of the source-data type enum that this dispatcher switches on have names that no longer describe what they carry. The member that delivers the UTC time has a name that says nothing about time. The Galileo info member is misspelled. GLONASS is abbreviated differently from one member to the next. Nothing shows which values are NMEA sentences, satellite counts, per-constellation info or IMU data. I want the members renamed into clear, consistently spelled groups by source category, with no change in how any data is routed or stored. The aim is that anyone adding a new source can tell at a glance where it belongs.

Right now the main populate routine switches on an ENG_SRCDATA_TYPE value. The three NMEA sentence kinds go to GGAPopulate, RMCPopulate and GSAPopulate. ESD_BAIS formats a double into text and attaches it to m_TEngSatsInfo as ESI_UTC. ESD_STEP attaches a value as EPS_UTCSTEP. The four "in view" members attach counts as EPS_GPINVW, EPS_GLINVW, EPS_GAINVW and EPS_BDINVW. The four "use" members share one branch into SatsUsePopulate. ESD_IMU1T goes to IMU1TPopulate. The four ESD_INFO_* members cast the payload to a string and attach it as the matching ESI_SATS_* entry. SatsUsePopulate then switches on the same type a second time to choose the used, CN-max and CN-min fields for each constellation.

The trouble is in the names, not the behaviour. ESD_BAIS carries UTC time, and nothing in the name says so. ESD_INFO_GALILIO is misspelled, even though the code it feeds already uses ESI_SATS_GALILEO. GLONASS shows up as GLNS in two places and GLONASS in a third. The flat ESD_ prefix hides which members are NMEA sentences, which are satellite counts and which are per-constellation info strings. I plan a pure rename into category prefixes: NMEA_ for sentences, UTC_ for the time values, SATS_ for in-view and in-use counts, SATSINFO_ for the per-constellation strings, and TELITIMU1T for the IMU sentence. Every case body stays as it is.

I could leave the old names in place as aliases next to the new ones. That would keep two spellings alive and invite mixed use, which is the problem I am trying to fix. A full rename also lets the compiler find every reference. I also won't reorder cases or merge the per-constellation branches while doing this. Keeping the change to names only means any behaviour change would stand out in review.

There are a few edge cases. The numeric values behind the members probably matter if a type is ever stored, logged as an integer, or passed across a boundary. I need to check that the enum definition keeps each member's value, or that nothing depends on the values. The four use members must stay together in the outer switch, and each one must match a case in SatsUsePopulate. If the two switches drift apart, a constellation would quietly stop updating its used and CN fields. All of the in-view cases keep their body shape, so I'll check that each new SATS_*INVW name still sits over the matching EPS_*INVW target. Galileo must not end up writing to the GLONASS field.

Other places need the same change. The enum definition itself must be updated. So must every producer that tags incoming data with a type before calling this dispatcher, which probably means the NMEA parser and the satellite-info builders. I also need to check any logging or display code that prints member names. Renamed members would change that output, and anything that parses the text would need a look.

A test should pin down that routing is unchanged. Each renamed member should still reach the same handler or the same attach call with the same ENG_POSSTATS_TYPE or ENG_SATSINFO_TYPE key. UTC_TIME should produce the ESI_UTC entry, and UTC_TIMESTEP should produce EPS_UTCSTEP. Each SATS_*USE value should fill the used, max and min fields for its own constellation only. Each SATSINFO_* string should land in its own constellation slot. If the enum values are meant to stay stable, an extra assertion on the integer values would guard against an accidental reorder.